The Intro scene's popups still talk to the old intro manager on the Main Camera. That manager no longer drives the new HSP-based sign-in, account selection, nickname creation, transfer and login flow. As a result, finding a password and closing that popup leave the intro in the wrong state. The find-password popup should hand control to the HSP intro manager and move it into the matching waiting and transfer-account states, so the intro flow can continue to the Lobby.

Today PopupFindPwd looks up the "IntroMgr" component on "Main Camera" in Start and keeps it in m_IntroMgr. After calling m_client.DoFindPwd() it sets IntroMgr.INTRO_STATE.IS_CHECK_FIND_PWD. On cancel it sets IS_SELECT_STEP. With the intro now run by HSPIntroMgr, that lookup probably returns null, or it points at a manager that isn't driving the scene. Either way the state changes are lost. The fix is to retype the field as HSPIntroMgr, fetch "HSPIntroMgr", and use its integer state constants. After submitting, the intro should wait on the find-password reply with INTRO_STATE_WAIT_FIND_PWD. Cancelling goes back to INTRO_STATE_INPUT_TRANSFER_ACCOUNT, not to a generic select step, because password recovery is reached from the transfer-account input.

The same switch has to happen in every popup and in Patcher. PopupFindPwdResult also returns to the transfer-account input. I'd keep the string-based GetComponent form already used here rather than switch styles. The keyboard toggle and Hide calls stay as they are. A test should drive the intro from Splash through StartIntro and, at minimum, check that the new-device and known-member paths reach LobbyMgr with no errors. A find-password round trip returning to transfer-account input would be worth pinning down too.